Outgoing SMS splitting goes wrong in two cases. With both source and destination ports set, a message long enough to need several parts loses its port header: the concatenation header replaces it. The size limits also ignore the room the port header takes. In 7-bit text, characters from the extension table such as € take two septets, but they are counted as one. A text can then fit one SMS "on paper" and still overflow, and a split can cut an escape pair in half. Messages should be split by real capacity and should keep their ports.

Today IsBig compares Text.Length against 160, 140 or 70, and GetNoOfParts and GetPart slice the text by character count using MP_7B_SIZE, MP_8B_SIZE or MP_UCS2_SIZE. Both ignore the port element. For 7-bit text both also ignore that GSMAlphabet.StringToBytes turns an extension character into an escape plus a septet. When the message is big, GetPDU sets udh to "060804…", which throws away the port header built just before it. The UDL arithmetic hardcodes a 7-octet header: +8 septets for 7-bit and +7 octets otherwise.

For detection, I count septets through StringToBytes in the 7-bit case. When both ports are set, the single-part limits drop to 152 septets (eight septets go to the 7-octet header), 133 octets and 66 UCS2 characters. For parts, the port element adds 6 octets to a concatenated header. That gives new sizes of 144 septets, 127 octets and 62 characters, next to the existing constants. For 8-bit and UCS2 the ceiling division still works. For 7-bit it does not: a part must hold at most mpSize septets and must not end between an escape and its character. So I walk the text one character at a time, ask StringToBytes how many septets each one costs, and start a new part when the next one would overflow. GetNoOfParts and GetPart both use the count and the pieces from that splitter, so they cannot disagree. I could estimate with a division and then adjust, but a single splitter is simpler and always correct.

When ports and concatenation are both present, the header becomes one UDH: length 0C, then the port element without the old header's length octet, then element 08. That makes 13 octets. The fixed +7 and +8 no longer hold. For octet encodings I add udh.Length / 2, which counts the length octet too. For 7-bit the header takes a whole number of septets, (bits + 6) / 7. That is 8 for 7 octets and 15 for 13. The 13-octet case leaves one fill bit before the text. So TextToPDU needs a fill-bit offset. Its rounding check also has to change. It only worked because bitLength was a multiple of 7, and it tested divisibility by 56. With an offset it must round up to whole octets in general. I also give the BitArray one spare octet, to hold the fill bits and so an empty text packs to a single zero octet instead of failing.

The receiving side has to change too, or round trips can't be checked. It reads the UDH length as decimal, looks only at the first element, and strips a fixed number of characters. It needs to read the length as hex, walk the elements to find 00 or 08 after a port element, and cut off (udlSize + 1) octets' worth of whole septets before mapping the alphabet. Cutting by septets rather than characters matters when the header bytes happen to unpack to the escape septet 0x1B.

Edge cases: an empty text still produces one part and a valid PDU. A text that ends exactly on a part boundary must not gain an empty extra part; the splitter only adds the trailing piece once. Messages with only one port set keep the old behaviour, because the condition requires both.

Tests should pin down several things. An empty 7-bit message gives a UDL of 0 and one 00 octet. A 130-'a' plus 20-'€' text is big, splits into 2 parts, and its first part has UDL 9E. For each encoding, a text that fits alone but not beside the port header splits into two parts, and the parts reassemble with ports intact. A 16-bit reference whose bytes contain 0x1B still decodes correctly.